The parameters pane of the report viewer has nothing its editors can bind to. The view model exposes only the raw engine parameters and a name-to-text dictionary of chosen values, so a template cannot show a parameter's display name, bind its value two-way, offer its available values, toggle null, or disable it. The pane should present each visible parameter as a bindable item whose edits reach the chosen values that are submitted. These items must be rebuilt whenever parameters load or the pane resets, so the UI never shows stale entries.

Today `ReportParametersViewModel` keeps a `List<Parameter>` and exposes `Parameters`, which filters out hidden ones. It also holds `SelectedParameterValues`, a string dictionary keyed by name. `Reset` clears the list and reseeds the dictionary from `BindedParameterValues`. `LoadReportParameters` fills values from bindings or defaults, then raises "Parameters". A XAML item template cannot usefully bind a textbox or a null checkbox to an engine `Parameter` or into a dictionary entry. That is why the pane has nothing to drive its editors.

I plan to add a per-parameter item, `ReportParameterControlViewModel`, that holds a reference back to this view model and the engine parameter. Its value getter reads `SelectedParameterValues`, and its setter goes through the parent's `SetValue`. The dictionary stays the single source of truth for submission, so the submit path does not change. This beats wrapping every parameter inside `Parameters` itself, which the engine and other code probably still consume raw. I expose the items as `IEnumerable<IReportParameterControlViewModel>` in a separate `ParameterControls` list. I build it from `Parameters`, so hidden parameters get no item. I also raise "ParameterControls" alongside "Parameters" in both `Reset` and `LoadReportParameters`, because the item list is replaced, not mutated.

The build need not run after the value-filling loop, since the items read their values from the dictionary only when asked. Reset must empty the list too. The new default template depends on generic.xaml being found, so the assembly also needs a ThemeInfo attribute. A test should pin down several behaviours:

- after loading, there is one item per visible parameter, showing the right value;
- setting an item's value updates `SelectedParameterValues`;
- Reset empties `ParameterControls` and raises change notification for it.